The ED Manager can ask Device Centre to apply a sequence by posting RUN_MM_RUN_SEQ. However, the block the two windows share has no room to say which sequence file that is, so the server cannot tell what to load. The client needs to write the file name into the shared block before posting, and the server needs to read it back when the message arrives. Without this, sequences cannot be run from the manager. Names longer than a Windows path should be cut off, not overrun the block.

Today the wrapper maps one block of memory that both windows see through pShareMemoryEdustat. It posts window messages to the handle the client stored. The block carries the two window handles and the measured voltage, current, aux voltage and temperature, but nothing for a request. So RUN_MM_RUN_SEQ reaches the server with no file name. Two ints of wParam and lParam cannot carry a path, and the mapping is already shared, so the natural place for the name is a fixed field in that block.

I give the layout a fixed char array of MAX_PATH, 260, at the end of stShareMemoryEdustat. Appending it at the end keeps the offsets of the existing fields unchanged. SetSeqFileName copies at most MAX_PATH − 1 characters and always writes a terminator. A long name is therefore truncated, and a short name written after a longer one does not leave a tail behind. GetSeqFileName builds a string from the char pointer, which stops at that terminator. A freshly zeroed mapping reads back as an empty string. Both methods return early, or return "", while the pointer is null, matching how the rest of the class behaves before the mapping is open.

Next to the struct I define the ShareMemoryMessage names on top of the existing MSG_ constants, plus the PageReadWrite protection flag. The message values therefore stay identical to the existing constants. The mapping size probably comes from the struct size, so I still need to check that the mapping is created with the larger size on both sides. I also need to check that both processes are built against the same layout.

Tests should cover:
- a round trip of a normal path;
- a name of exactly 259 characters and a longer one, which comes back cut to 259;
- a short name after a long one;
- both calls before the mapping exists.